The resume-game test only checks that the dragged piece comes back at a hard-coded (5, 5) in x/y and with the same z rotation. It should instead confirm that the piece's full position and full orientation match what they were before the menu closed.

Right now, after `drag 1 5 5`, the test saves only `eulerAngles.z` of piece 1. After `StartGame True` it asserts the position cast to `Vector2` equals `new Vector2 (5, 5)` and that z matches. That bakes in the assumption that a drag lands exactly on the requested coordinates. It also ignores the position's z component and the other rotation axes, so a resume that loses depth or tilts the piece would still pass. I want the test to state the real contract: whatever the piece's transform was before closing is what comes back.

So I keep a reference to the `Transform` of piece 1 instead of copying one float. Then I compare full `position` and full `eulerAngles` against the piece after restart. The edge case I need to look into is whether `StartGame True` reuses the same piece objects or rebuilds them. If it reuses them, the saved reference and `Piece (1).transform` are the same object, and the comparison proves nothing. If it rebuilds them, the old transform must still be readable. Copying the `Vector3` values up front would avoid both issues, so I should check this before relying on the reference. The checks on the piece count of 9, `inPlace` for piece 0, and the timer text `00:05` stay as they are.